In InitMultiplayer, the local variable that holds the object found by the name "HELPER_OBJECT" is called FLIGHT_STATE_HANDLER. That name suggests one specific flight-state script, but the code enables every Behaviour on that object. Give it a name that matches what it actually holds, with no change in behaviour.

The code looks up the GameObject named "HELPER_OBJECT" with GameObject.Find. It collects every Behaviour component on it and sets each one to enabled. The comment already says it enables every Behaviour whatever its type. The variable is still named FLIGHT_STATE_HANDLER, which reads as if it pointed to one handler script rather than the helper object itself. Someone reading this section of the startup code could easily assume that only one component is being enabled.

I'm renaming the local to HELPER_OBJ so it matches the scene object it refers to. The variable is only used in this block, so the lookup and the GetComponents<Behaviour>() call are the only places that need updating. No other code depends on it. The lookup string, the loop and the null behaviour when the object is missing all stay the same. A test doesn't need anything new. It should only confirm that every Behaviour on HELPER_OBJECT is still enabled at this point in initialization.